The napkin ring card lets the user pick a view mode and jump along the thread using step chips, but the editor has no working way to change either setting, and the chips still read a progress value from the path stops under a name that no longer fits the percent they carry. Users need to switch views and set thread progress as a percentage from 0 to 100, with the chips showing which stop is current. The napkin ring should behave like the emboss tool, so the preview and viewport dimensions always match what the card shows.

Today the card builder makes one chip per path stop from NapkinRingPathStops. Each chip's label, its command and its selected flag all use `a.Progress`, and the command calls SetNapkinRingProgress. But this view model exposes only `NapkinRingViewMode` and `NapkinRingCurrentProgress` as read-only views of `_nkrViewMode` and `_nkrProgress`, plus ResetNapkinRingView. Nothing here lets the card change those fields. The value on each stop is a percentage, so I read it as `Percent` in all three places (label, command argument, comparison with `_nkrProgress`). I'll check that the stop type really exposes `Percent`.

For the setters I follow the emboss tool's SetEmbossToolViewMode and SetEmbossToolProgress, so the two templates behave the same. SetNapkinRingViewMode does nothing if the mode is unchanged or not in NapkinRingViewModes. Switching into "thread" resets progress to 0, so the thread view always opens at the start. SetNapkinRingProgress clamps to 0..100, and any change also forces the "thread" view. It returns early only when the view is already "thread" and the clamped value equals the current one. Both setters can change both fields, so both raise property-changed for NapkinRingViewMode and NapkinRingCurrentProgress. Then they call RefreshNapkinRingObservation, SchedulePreviewRefresh(true) and RefreshViewportDimensions. I write out those three calls in each setter rather than adding a shared helper like the emboss side has. There are only two callers, and explicit calls keep the order clear.

I also need a way to find which instance is being observed. With an edit open, it is the part set in the document whose InstanceId matches `_nkrEdit.InstanceId`, falling back to `_nkrResult` if that set is no longer listed. With no edit, it is the first "kitchen-bath.napkin-ring" part set that has any output among `_selectedDesignItemIds`. This is looser than the emboss lookup, which requires every selected item to belong to the same set. I'm keeping "any" here; whether the two should agree is worth a later look. I go through CadDesignSession.LocatePartSets so both paths search the document the same way.

Edge cases: negative or oversized progress gets clamped, not rejected. An unknown mode string is ignored silently. Re-selecting the current mode must not reset thread progress, which the equality guard handles. Neither setter checks that anything is observable, unlike the emboss versions. I'll check whether RefreshNapkinRingObservation copes with nothing selected. While tidying the file, I drop usings it no longer needs: PriraFen.Jobs, TorviNia.Core.Materials, TorviNia.Geometry.Procedural and TorviNia.Geometry.Text.

Tests should pin down: progress −5 becomes 0 and 150 becomes 100; setting progress while in another view switches to "thread"; setting the same value in "thread" raises no notifications; switching to "thread" from another mode resets progress to 0 even if it was non-zero; an invalid mode leaves state untouched; the chip matching `_nkrProgress` is marked selected, and its label shows the percent followed by "%".